The operation managers in the UI app-logic layer are full of small methods that put a result into a local variable and return that variable on the next line. Examples are createReposedReportHandler, unwrap, createQuestionMsgBox, isRepositoryOpen, hasUfnChanged, saveRepositoryAs, getDocument and tryReadFromGrs. The extra locals add no meaning, make the methods longer, and make it harder to spot places where a temporary really does matter. The goal is for each of these methods to return its expression directly, with behaviour left exactly as it is. The same cleanup is wanted across the sibling managers.

In this operations manager many helpers follow the same shape. They compute one value, assign it to a local such as handler, opt, box, isOpen, isChanged, conf, file, doc, isOverwrite or grsOpt, and return that local straight away. None of these locals is read a second time or mutated, and none sits on a branch where its name explains something. They are pure noise, and they show up in the nested ReposedReportHandler class as well, in the isExit branch and in tryReadFromGrs.

My plan is to collapse each pair into a single return of the expression. The return types stay as they are and so do the casts. For example, unwrap still casts repositoryM.get() to RepositoryDocOption, and getDocument still casts docM.get() to DocumentOption. In createReposedReportHandler the local was typed as ReposedReportFileHandler while the constructed object is ReposedReportHandler. The method's declared return type is already ReposedReportFileHandler, so returning the new instance directly is equivalent.

I am only removing temporaries that are assigned once and returned on the very next line. I do not want to inline locals that take part in real logic. In saveRepositoryAs, successfulSavingGrs is checked for null before anything else runs, so it stays; only conf goes. The schema and compact locals in the ReportRepositoryFile builder feed the next call, so they stay too, and only the final file temporary goes. In tryReadFromGrs the grs local is kept because it names the read result before conversion. Evaluation order cannot change, because each inlined expression was already the last thing evaluated before the return.

The same pattern appears in the sibling managers in this namespace and in the metadataEditor, ufscomp and portal repository code. There are createQuestionMsgBox copies, getUFSchema and getODDLSchema helpers, filter methods, and the Proc factories in the repository manager. I will apply the identical edit there for consistency. In a few spots the temporary just copies another local, like c = b or f = e, and there I return the original local instead.

No new tests are needed, since this is purely a refactor with no behavioural intent. The existing suite should stay green. If anything is worth pinning down, it is that saveRepositoryAs still returns false when trySaveGrsIfChg yields null and otherwise returns what doSaveRepAs returns. The same goes for the exit path of the report handler still returning owner.saveRepositoryIfChg() and returning true otherwise. A clean compile across all the touched files is the main check that no cast or return type drifted.